When a local file's content change gets collapsed into an Upload change after the service accepts it, the sync treats the file as having no pending local edits. The uploader may skip it, a remote update can overwrite it, and a forced re-download can still upload stale data. Pending local content should be honoured either way.

In this file, the forced re-download resets Hash, DataId and Size, marks the file online with no download preference, and calls RemoveAllChangeTypes(ChangeType.Contents) so the old local data is not uploaded afterwards. Once the Contents change has been collapsed into an Upload change, that call does nothing. The Upload entry stays in the log, so the old data can still go up. I also drop ChangeType.Upload at the same point, just before SaveFileData. I keep this as a second call rather than changing what Contents removal means, because other code probably relies on the two types being separate.

The same gap exists in two other places. The live-sync uploader skips an item whose log lacks Contents unless the item is already Uploading. The download path leaves a file alone when it has a Contents change. Both need to treat Upload the same as Contents. Tests should check three things. A file that carries only Upload in its log is uploaded. A remote update does not overwrite it. A forced re-download leaves neither change type behind.